In firmware line v4, the unit's reset notice and the timestamp-only Reset2 notice share command 8. They differ only by data length: 14 characters (a timestamp plus a two-hex-character reset cause) versus 12. The reset notice is currently built on the generic timestamp-only message. It needs to stand as its own message with exactly two fields, timestamp then reset cause. A 14-character frame must parse into it with the right time and cause, build back to the same bytes, and still let callers read and set the timestamp.

Today U2HResetMessage derives from U2HDefaultMessage. It passes the unit id, COMMAND, COMMAND.DataLength and the timestamp up to that base, then adds only the reset-cause byte field itself. The byte-array constructor likewise adds only the reset-cause field before BufferToFields, so the timestamp field and the TimeStamp accessor both live in the default base. U2HDefaultMessage probably models the 12-character, timestamp-only layout that Reset2 and similar notices use. Layering the 14-character reset notice on top of it couples its field setup and length handling to that other shape. That is risky when command 8 has to be told apart purely by data length. I would rather the reset notice declare its whole layout itself.

So I'll derive from BaseU2HMessage instead and pass only unit id, command and data length. In both constructors I'll add a TimeStampField first and then the reset-cause field, so field order matches the wire layout before FieldsToBuffer or BufferToFields runs. BaseU2HMessage lives in the v4 Message namespace, so that import is needed. With the default base gone, callers lose TimeStamp. I'll add it here: reading casts the field value to DateTime, and writing sets the field and calls FieldsToBuffer so the buffer stays in step, as ResetCause presumably does. I still need to confirm that TIME_STAMP_FIELD_NAME resolves from BaseU2HMessage or an ancestor rather than from U2HDefaultMessage. I also need to check that the factory's length-based dispatch for command 8 still maps 14 to this class.

A test should feed a 14-character command-8 frame through the factory and get a U2HResetMessage with the expected ResetCause and TimeStamp. It should also get the 12-character frame as the other type. Building the reset message from unit id, time and cause should reproduce the original bytes exactly.